The test for how a mission id maps to a map slot only covers early missions, 20 and 36. It should also cover a late mission, 71, and check that the mission info panel shows the right "MISSION n" title. That would catch slot and numbering regressions past the first maps.

MissionIdPicksTheMapSlot starts home with a given currmiss. It then checks the scroller's anchoredPosition.x, which component sits on the team1 clone, and whether the left arrow image is enabled, which should happen when currmiss is at least 36. Today it has only two cases, both with slot equal to currmiss. So nothing tests a mission whose slot differs from its id, and nothing tests a negative scroll offset. I'm adding a row for mission 71 with slot 53, offset -860 and SetTeam2. I'm inferring these values from what the scene should produce. They still need to be confirmed against the real layout.

The test also never checks the title text. After the existing asserts I'll send SetParameters to home/mission and assert that home/mission/info/title reads "MISSION " followed by currmiss + 1. Adding it to the shared theory means all three rows check the title, with no new method. I still need to check that SetParameters exists on the home/mission object and fills in that title.